When this WebSocket wrapper's `socket` field is null, `Write` throws a NullReferenceException. That happens when the wrapper is not connected yet or has already been closed. Writing to an unconnected wrapper should do nothing quietly. Callers such as the client and tests should not crash when they send before connecting or after closing.

Both `Write` overloads in the `Interface` wrapper call `socket.SendAsync(...).Wait()` directly. One sends binary from a buffer slice, the other sends UTF-8 text. If `socket` has not been assigned, or has been cleared, the call dereferences null and throws straight into the caller. Elsewhere, the cloud-side sender already handles this case: it takes a local copy and returns when it is null. Writes made before the connection opens or after it goes away should be dropped the same way here.

The smallest fix is the null-conditional `socket?.SendAsync(...).Wait()`. When `socket` is null the whole chain, including `.Wait()`, is skipped, and since `Write` returns void nothing else changes. I'm not copying the local snapshot pattern. That would guard against a race with `Close`, but a plain null guard matches what these synchronous writers need. A test should call `Write` on an unopened wrapper and expect no exception.